The visit analysis screen, opened from the main menu's "EpiskepseisAnalisis" entry, has no automated coverage. Nothing checks that it counts the current month's visits for a fund by visit type, that printing builds a preview with the right heading, or that exporting to Excel writes a file where the user chose to save it. These are the outputs staff hand over for fund reporting, so a regression could go unnoticed until someone submits a wrong report. I want one end-to-end test that drives the screen the way a user does and confirms all three.

The test class already drives other screens end to end. It uses FreshDatabase and a few helpers to seed data: AddPatient, AddVisitType, and AddVisit. AddVisit inserts an ExetasisTbl row for OPAD with type "1η ΕΠΙΣΚΕΨΗ" and cost 20.0. To reach a dialog, I open MainFormBehindLicence, register an Answer<T> callback, and Click a menu key. The ExetasisAnalysis dialog fits this pattern. I seed one patient, one visit type, and two visits dated today, so both fall in the current month. Then I open the dialog from "EpiskepseisAnalisis" and read the DataTable behind ultraGridExetasis. The first row should start with the type name followed by a count of 2.

For printing, the dialog's ultraButtonPrint_Click probably shows an UltraPrintPreviewDialog driven by ultraGridPrintDocument1. I answer that preview by reading Header.TextCenter on the print document while the preview is open, then closing it. The assertion is a prefix check on "ΑΝΑΛΥΣΗ ΕΠΙΣΚΕΨΕΩΝ Ο.Π.Α.Δ.". The rest of the heading probably carries the month or dates, which would make an exact match brittle.

The export is the awkward part. ultraButtonExcelExport_Click shows saveFileDialog1 modally. Answer<T> only hooks forms the application opens itself, so it can't answer the system's save dialog. I need a new helper that answers any FileDialog the way a user would: type a path and press Save. Setting FileName beforehand would not work, because the dialog itself still blocks. My helper starts a short WinForms Timer that fires on the UI thread while the modal loop runs. Once the dialog's hosting form is visible, it stops the timer, sets the filename combo box text, and performs a click on the open/save button. It reaches those parts through private fields of FileDialog. That depends on how the dialog is implemented in this test environment, so the field names "form", "fileNameComboBox" and "openSaveButton" still need a look against the runtime the tests use. The timer has to keep polling until the form is actually visible, because the first tick can arrive before the dialog is shown.

After saving, the code probably asks through MessageBoxYesNo whether to open the file. I answer No so nothing external is launched. The target path goes in the temp folder with a Guid in the name, which keeps runs from colliding with a leftover file.

The test should pin three things. The month's count per type is 2 for two same-day visits. The print header starts with the OPAD analysis title. The chosen .xls file exists afterwards. No production code needs to change for this.